When settings are loaded or reloaded, the Settings > View menu does not show the saved state of several options. The draw-show toggle, the short-title option, and the dash/bold styles for the plane and back cross lines look wrong until the user clicks them. The checkmarks should match the saved settings, and the saved cross-line styles should be applied to the views.

The load/reload routine already copies appSetting values into menu checkmarks for the overlay, prog, fusion-info, orientation and title items. It then calls setCrossFrontCol, setCrossFrontDash and setCrossFrontBold to push the front cross style to every view. Nothing does the same for isDrawShow, isTitleShort, or the plane and back dash/bold flags. The Settings > View items for those options therefore start out unchecked whatever was saved, and the views never receive the saved plane and back line styles. I'll set menuIniViewDrawShowHide and menuIniViewTitleShort from the settings next to their neighbours. For the cross lines I'll call setter methods for plane and back, matching the front ones, rather than writing checkmarks by hand. The setters now set the matching menuIniViewCrossOpt… checkmark, store the value and apply it through applyAll, so one call keeps the menu, the setting and the views in sync.

A test should load settings with each flag true and then false. It should check that each menu item's Checked matches the setting and that open views get the plane and back dash/bold values. Whether a reload with no views open behaves correctly still needs a look.